Every time the levels list is built, another close-video handler is attached to the shared ad plugin and is never taken off. After a few visits, closing a rewarded video triggers several handlers, and each one loads another video. Level pages also stay reachable from the plugin long after they are gone. Once a rewarded video has closed, no page's view model should keep a handler on the ad plugin, and each close should load exactly one new video.

At present InitList loads a rewarded video and adds Current_OnRewardedVideoAdClosed to CrossMTAdmob.Current each time it runs, and nothing ever removes it. The plugin instance is shared, so repeated calls pile up subscriptions, and each one calls LoadRewardedVideo when a video closes. OnRewarded is already handled the right way: the Show path subscribes it only after the user accepts the reward alert, and the close handler unsubscribes it. The fix is to treat the close event the same way. I attach OnRewardedVideoAdClosed next to OnRewarded just before ShowRewardedVideo, and the handler removes itself together with the reward handler before it loads the next video. InitList keeps only the initial LoadRewardedVideo call. I could instead unsubscribe first in InitList to avoid duplicates, but that would still leave a long-lived reference from the plugin to this view model. Scoping both handlers to a single showing is simpler and matches what already happens for the reward.

One edge case is a video that never closes. The handlers then stay attached until it does, which is the same as the reward handler today. If the user declines the alert, nothing gets attached. The comments on Show and on the close handler need rewording so they describe both handlers. A test should run a flow that shows and closes a video and then check, by reflection, that the plugin's private OnRewardedVideoAdClosed delegate field is null.